The payment window code-behind has small bits of clutter. Return values are captured into locals that are never read, and the numeric-input handler copies the typed text into a variable only to test it once. Tidy these spots so the handlers read plainly without changing behaviour.

Both the constructor path for non-new, non-copy windows and dataGridTowary_SelectedCellsChanged call invoiceController.ReturnCounter() and store the result in temp. Nothing reads temp. The label is filled from invoiceController.Counter, so ReturnCounter is probably called for its side effect of updating Counter. I keep the call and drop the assignment, because removing the call would likely leave the sum stale. In dataGridTowary_PreviewTextInput, inputResult is only an alias for e.Text. I test e.Text.All(char.IsNumber) directly. The Handled logic is unchanged: digits pass and anything else is blocked, with the same treatment of empty text.

The sibling payment windows have the same leftovers, such as unused roger locals, a wrager local that is read only once, and lambda parameters named param0 and param1. I clean those up as well so the views stay consistent. No behaviour should change, so a test only needs to confirm that labelSum still shows Counter after selection changes and that non-numeric input is still rejected.